The geometry value types used across the BrivaTia classes expose their members under single-letter names. On Point2D-like values, b is the X coordinate, c is Y, a(...) builds a copy with a new X, and b(...) builds one with a new Y. The Serializer and ChangeNotifier helpers use the same kind of letter names. Anyone reading or extending the translation, box, triangle and line code has to guess what each member does, and a wrong guess gives silent coordinate mix-ups. Call sites should read by meaning instead: X, Y, WithX, ReadPoint and similar. Behaviour must not change.

In the translation class, the setter for the whole offset compares thisField.b and thisField.c against value.b and value.c. It returns early when both match, and otherwise assigns the new value and notifies listeners. The per-axis setters compare only one component. They then replace it through thisField.a(value) for X and thisField.b(value) for Y, and call InvokeTranslation2DChanged. The getters return b or c. Apply reads the offset with Serializer.a and does not raise Changed. Attach writes it with Serializer.j.

Nothing is broken at runtime. The problem is that the letter names mean different things on different types. On the 3D corners in the box class, a is X, and on the 2D points in the line class, d() is length. So b(value) as "with Y" next to .b as "X" is easy to misread. The other classes are being moved to the same descriptive names: X, Y, Z, WithX, WithY, ReadPoint, WritePoint and UseAction.

I'll keep every comparison and early return exactly as it is. That includes the exact == checks on doubles and the absence of a Changed event on load, because the goal is clarity, not new semantics. The point type and Serializer must actually provide these members under the new names. The remaining call sites in files I haven't touched still need a look so that nothing keeps using the old letters.

Tests should pin down three things. Setting an equal offset raises no event. Changing only X leaves Y intact, and the reverse. A save followed by a load round-trips the offset without firing Changed.